The click handlers for saving the database file and restoring a backup store the dialog result in a local variable that is read once and then dropped. This adds noise. The handlers should test the dialog result directly, and their behaviour should not change.

In btnSaveDbFile_Click and btnRestoreBackup_Click, the result of DialogBoxCenter.StandardDialog goes into stdDlgRes, and that flag is checked right away and never used again. The out parameter selFile is the value that matters. The flag only gives the reader one more name to follow. I'm cleaning up the same kind of single-use temporaries across the apps: the unused PostJson result, the always-true valid seed in validateDialog, and the deleted and openPasswordSucceeded flags. So this file should follow the same style.

I will call StandardDialog inside the if condition. I keep selFile as a separately declared out variable and do not switch to an inline out declaration, so the handlers keep their current form. The call still happens once, selFile is still assigned before it is read, and the text box and validateRestore are still only touched on a true result. Nothing else in the project should need changing. A test, or a quick manual check, should confirm that cancelling either dialog leaves tbDbLocation and tbBackupLocation unchanged, and that confirming fills them in.